The award-item edit fields on Form2 that save to columns q38 through q41 of the jiangxiang table do not reliably store what the user types. A value containing an apostrophe breaks the update, so the edit is not saved and the database command fails. Other odd characters can also change what the statement means. Users should be able to enter any text in these fields and have it saved exactly as typed to the current award row, the one identified by JiangXiangID. This should match how the other Form2 fields are being changed to save their values.

Each of the four handlers sets its TJ field from TempV. It then builds an update statement for jiangxiang by concatenating the field's Text inside single quotes, followed by JiangXiangID unquoted in the where clause on q0. It runs the statement over CurrentConn and closes the connection. Because the text goes straight into the statement, an apostrophe ends the string literal early. Access then rejects the statement, or in the worst case accepts one with a different meaning. The row key is also spliced in as text, so its formatting depends on whatever JiangXiangID holds.

Some nearby handlers, such as the q20 and q25 ones, double the quotes with Replace. I don't want to copy that. It only deals with one character. It is easy to forget, as these four handlers show. It also leaves the key concatenated. Passing both values as OleDb parameters means the provider handles the text as data. That matches how the qnbase handlers elsewhere on Form2 are being converted in the same effort. OleDb ignores parameter names and binds strictly by position. So the text value has to be added first and JiangXiangID second, in the same order as the placeholders in the set and where clauses. Using "?" as the name keeps that visible.

There are some edge cases. An empty text box should still store an empty string, not fail. The type AddWithValue infers from JiangXiangID matters for the q0 comparison. I expect it is numeric, but I should check its declaration. If it turns out to be a string, it may need converting so Access compares it correctly. Connection handling stays as it is. The four handlers keep closing CurrentConn and setting it to Nothing afterwards.

A test should save text containing an apostrophe, and ideally a double quote, into each of TJ38 to TJ41. It should then read back q38 to q41 and confirm they match exactly. It should also confirm that only the row whose q0 equals JiangXiangID changed. Other update statements on this form that still concatenate values probably need the same treatment, and I should look for them.